When a player walks away mid-game, in the dungeon or in a battle, nothing ever asks whether they are still there. The game should, after a stretch without input, ask whether to go back to the title, offering Yes and No, so an abandoned session can return to the title screen.

Right now the dungeon scene builder sets up the world, the UI with its InputCamera, the transition spawner and the DungeonLoader, then finishes both roots. The battle builder does the same for its own camera and game manager. Neither builds any idle prompt, so a TimerResetWindow component would have nothing to hang its question and buttons on. I'll put a single builder, Scenes.timerResetWindow, in this file and call it from the dungeon builder and from Battle. That way both scenes get one identical window instead of two hand-built copies. It makes an object with the window component and a resetObjs child holding the question text, a Yes button wired to resetYesPressed and a No button wired to resetNoPressed. resetObjs starts inactive so the prompt stays hidden until the idle timer fires.

I must call it before Builder.finish, so the new object is finalized with the rest of the scene. The timing and game-state handling live in TimerResetWindow and DungeonManager, which probably still need a look, including the TimerPause state. A test should idle in a new game. It should check that "Go back to the title?" is absent at about 26 seconds and present a few seconds later, that the state is TimerPause, and that clicking resetYesPressed lands in TitleScene with no errors.